Several script constructs misbehave and the interpreter tests don't catch them. A generic type written with a space, like `Dictionary<string, int>`, isn't accepted. Assigning through an indexed member such as `f.Controls[0].Text = "label"` doesn't work. `repeat(0)` and `repeat(n)` with n at 0 still run the body. A .NET static call that throws, like `Int32.Parse("x")`, surfaces in `catch(ex)` as a reflection wrapper instead of the real exception. `!=`, NOT and ISNOT treat 2.0 and 2 as different. MATCHES ignores the order of wildcard parts. Each should behave as written, and the tests should prove it.

I'm going through the interpreter's weak spots one by one. When a generic type's name is split, each argument is passed to FindObjectType without trimming, so " int" after the comma fails to resolve. The nested-object walk calls refl.GetValue on every middle part, so "Controls[0]" is treated as a plain member name and never indexed. For repeat, the counter is always set to 1, so a count of zero probably still gives one pass. ExecuteStatic calls InvokeMember directly, so a failing static method reaches the script as TargetInvocationException. The != / NOT / ISNOT branch uses left.Equals(right), and a boxed double 2.0 never equals a boxed int 2. MATCHES searches each part with IndexOf from index 0, so the order and position of parts are lost.

The fixes stay close to the existing code. I trim each type argument before lookup. For a middle part ending in "]", I route it through InterpretObject, which already understands indexing, rather than writing a second indexer parser. For repeat, I parse the count once and mark the block Skipped when it is below 1. I set the counter to Math.Min(1, times) so it already stands at its end. In ExecuteStatic I catch TargetInvocationException and rethrow its InnerException, so catch(ex) reports FormatException. For the inequality, when both sides are numbers (ObjectIsNumber), I compare them as doubles; otherwise I keep Equals. This mirrors how a numeric == would be expected to behave. For MATCHES, each IndexOf starts from where the previous part ended, and idx moves past that part.

Edge cases matter here. With "*b*a*" against "ab", the search has to fail because "a" comes before "b". With "ab*b" against "ab", the trailing "b" can't reuse the same characters after the cursor advances. "a*c" against "abc" must still match. For repeat, I test both a literal 0 and a variable holding 0, since the count goes through InterpretValue. A null operand on either side of != keeps the existing reference check.

In the tests, I write the dictionary as `Dictionary<string, int>` and assert that form.Controls[0].Text is "label". The extra repeat bodies would add 10 and 100, so the existing expectation on rep shows whether they were skipped. caught must become "NullReferenceException FormatException". The condition string gains "z" and "A", and none of the "!" guards for 0.5 * 4 against 2 or for the reordered wildcards may fire.